The two code-lookup UI tests in MainWindowTests each repeat the same long setup. Each inserts a test employee, opens the main window, passes activation, opens the setup form from menu 60, and finds the employee ID field, the lookup and its grid. Each waits on the lookup's background worker and deletes the employee at the end. Only the steps in the middle differ. The tests should be shorter and read as their own scenario, and adding another lookup test should not mean copying this scaffolding again. What they exercise and assert must stay exactly the same.

Right now CodeLookupSearchesInTheBackgroundAndReturnsTheChosenCode and CodeLookupF7LocatesByTelephoneAndReturnsTheCode each do the same setup. Each inserts a row into srv_01_mst.mst_03_employees and a matching row into mst_03_employees_feature with a random autono. Inside RunUi, each opens talderexMdiParent through MainWindow.Open, calls PassedActivation, and clicks menu "60". Each then finds the employeeID TextBox and the codeListGrid, and reads the private _bw BackgroundWorker by reflection. Each builds an openList lambda that types id.Substring(2), presses Enter and pumps DoEvents until the worker is idle, with a 30-second deadline. At the end each closes the form, disposes the window, and deletes the employee in a Finally block. The F7 test differs in only one way: it inserts fldemployeetel with a phone number.

I want to move all of that into a private function, WithEmployeeLookup(id, name, phone, work). It inserts the employee, including the telephone column, and returns what RunUi returns. It hands the work an Action that receives the setup form, the employee ID box, the lookup, its grid and openList. Everything each test reads stays a local of the test, which the lambda captures, so each test keeps its own state and asserts. Only the UI steps go into the lambda. I return the messages from RunUi directly inside the Try, so the Finally still removes the employee even if the UI work throws.

I could pass the whole window into the work, or have the helper return the controls. Returning the controls won't work, because they only exist on the UI thread inside RunUi. They have to be used there and then thrown away. Passing exactly the five things both tests use keeps the helper small. The F7 test still finds searchText itself, and so does the first test, which needs it twice.

There are a few details to keep exact. The first test never wrote a telephone before. It will now write an empty string into fldemployeetel. That column shouldn't change what the first test asserts about search text, rows or headers, but I should check that nothing it checks depends on the phone being NULL. Both tests' openList already had a trailing DoEvents, and the helper keeps it. That pump after the worker is done is what both tests already relied on. The F7 test used to build its phone from the same random number as the autono. The helper now draws the autono itself, so the test draws its own random number for the phone. Nothing asserts that the two match, only that the located value equals the phone. The employee name passed in, "Lookup " & id or "Locate " & id, stays the same for each test.

Setup.Close and window.Dispose now run after the work, at the same point as before, and cleanup still deletes by id in the Finally. No production code is involved. The change only reshapes the test file.

The assertions themselves must not change. They check that messages is empty, that the list is shown, the search text, the rows listed, and the headers, including {"Locate", "Code", "Name", "Balance"} under F7. They also check that the chosen code comes back rather than the phone, and that Esc closes the list. If both tests still pass with those same checks, the refactor has kept their behaviour, and a third lookup test can just call WithEmployeeLookup.